After signing out, the Sign In page's back control, whether its back arrow or the device back button, leads back toward the old dashboard. A signed-out user should land on the welcome page instead. That should be the one already beneath Sign In if there is one, otherwise a fresh one.

Right now BackBt_Clicked always calls PopModalAsync on the main page's navigation. That only works when Sign In was pushed modally over the welcome MainPage. After logout, Sign In can probably be reached with some other page as Application.Current.MainPage, such as the patient dashboard. Popping there either reveals that dashboard or does nothing useful. The hardware back button isn't handled at all, so it falls through to default behaviour. The check I need is whether Application.Current.MainPage is a MainPage. If it is, popping the modal is correct and leaves an empty modal stack. If not, I replace the root with new MainPage(true). I don't try to walk the stack looking for a welcome page, because the root tells me everything I need.

I also override OnBackButtonPressed to run the same handler and return true, so both back paths behave the same way. The test should cover the case after logout: pressing back shows MainPage. Then from the welcome page, open Sign In, tap its toolbar back arrow, and check that MainPage is on top with an empty modal stack.